The purchasing tests don't cover two everyday workflows. The first is matching a supplier invoice to a purchase order and then finding it again in the reconciliation listing filtered by that supplier. The second is discarding a stock take. We need tests that show a matched invoice appears under its supplier with the right invoice number. We also need tests that show deleting a stock take leaves neither the stock take nor its counted items in the database. Without them, a regression in either flow could go unnoticed.

The test class already has a helper, AddSupplierAndOrder, which gives back a row with supplierid and purchaseorderid. It also has an AddRows helper that runs raw SQL and returns a row. The existing tests check saves and error types, for example that a failure is logged as SQLValidation. Nothing checks the reconciliation round trip or stock take deletion. The data layer probably already exposes SupplierInvoice.Save, SupplierInvoiceReconciliation.Save and Get, and StockTake.Delete, but the exact signatures and the Silos field constant for the invoice number still need a look.

For the reconciliation test, I create an order and save an invoice for its supplier with a distinctive number, "F5-INV-001". I link the invoice to the order, then call Get with a start date of yesterday and the supplierID. The assertion is strict: the listing must contain exactly one row, checked with Single, and its INVOICENO field must equal the saved number. That way the test fails on duplicated join rows as well as on missing ones. I assert Success on each step and pass ExtendedErrorMessage so that failures explain themselves. Whether the date filter includes today depends on Get's bounds, so I start from yesterday to be safe.

For the stock take, I'd rather not depend on a save method that may not exist. So I insert the header and one item in a single CTE statement through AddRows and get the stocktakeid back from RETURNING. The location and type IDs are assumed to exist in the seed data, which is worth confirming. After Delete, one query sums the header and item counts for that ID, and the test expects zero. This catches both an item left behind as an orphan and a header that is kept when the delete fails partway. Casting to int keeps Field(Of Integer) happy, since count returns bigint.